The USB logger's read path has names that don't say what they hold or do. One is the out-count "numReadved", which looks like a typo. Another is the generic "DoSomething" handler. Rename them so the intent is clear when someone maintains or reviews the receive code, with no change in behaviour.

The read path allocates readData sized to numRead, which can be empty if nothing arrived before the limit. It passes a counter called numReadved by ref to _ftdiDevice.Read and throws "Failed to read data." when the status isn't FT_OK. Later, after warning that the read count differs from the bytes available, it hands the bytes to DoSomething. That method logs them as hex at Info level before passing them to subscribers. Neither name tells a reader what it is. numReadved reads like a mangled word, and DoSomething hides the fact that it is the receive handler.

I'll rename them to numBytesRead and HandleReceivedBytes. That keeps the existing flow instead of restructuring it. Both are local or private, so the only things to update are the Read call and the one call site, but I'll search the project for any other DoSomething callers. Nearby parsing code is being tidied too, with the magic header length replaced by a named constant. No new test is needed beyond confirming that the build passes and that received data is still logged and dispatched.